The nesting and placement code borrows constants from unrelated features (advanced line editing, scissor-trim auto-join, text wave, multi-laser workspaces, shape-aware repair) just to get numbers like a quarter fraction, a tolerance or a segment count. Anyone reading the nesting score or the ellipse check gets a false picture of what those numbers mean. Worse, retuning one of those features would silently change how nesting scores placements or how ellipses are detected. I want each of these places to hold its own value, independent of the other features, with today's behaviour unchanged.

In this file the nesting candidate score adds perimeterProxy times AdvancedLineHandleMinimumMm and longestSide times AdvancedLineMinimumSegmentMm. The candidate offset lists and the x/y breakpoint lists use AdvancedLineMinimumSegmentMm as the "quarter" position, right beside a literal 0.75 for the three-quarter one. The nesting polygon for ellipse-like items is built with ShapeAwareNestingRepairMaxItemsPerPass segments. The near-round test compares the relative width/height difference against ScissorTrimAutoJoinToleranceMm. BuildEllipsePolygon sizes its list with MaxTextWaveNodeCount as a floor. None of these names describe what the number does at that spot. They are coincidental reuses of whatever constant happened to hold the right value.

The real problem is coupling. A line-handle minimum, a trim tolerance in millimetres and a per-pass repair limit belong to their own features. If someone retunes any of them, the nesting score weights, the candidate grid, the ellipse segment count or the circle threshold shift without warning. There is a second, smaller issue. A "Mm" tolerance is being compared with a dimensionless ratio, so the unit in the name is simply wrong at that spot.

I considered adding nesting-specific named constants. But the same expressions already carry bare weights such as 5, 1.5, 0.02, 0.002 and 0.75, so literals in place fit the style here. For the quarter offsets, 0.25 next to 0.75 is the clearest form anyway. So I am writing the values inline: 0.35 and 0.25 for the score weights, 0.25 for the quarter positions, 28 ellipse segments, 0.08 as the near-round ratio and 12 as the capacity floor. Each has to equal what the borrowed constant holds now, because the intent is no behaviour change. I need to check each constant's current definition before replacing it rather than assume it.

Some edge cases need care. The near-round check is a less-than-or-equal against 0.08, so a shape exactly at the boundary must still count as near round. The ellipse segment count decides how many vertices the nesting polygon has. That affects overlap tests and how tightly shapes pack, so 28 must match exactly. The list capacity floor is only an allocation hint, so getting it wrong would not change results. I will still keep it consistent.

The same borrowing shows up in sibling partial classes and other files, and they should get the same treatment. That includes the contact reward tolerance, the placementBias factor, the orientation Take count, the text geometry cost multiplier and the preview stroke minimum. It also includes the selection-count threshold, the small-component floor in raster tracing, and the door and ornament sizing that leans on WorkspaceViewPadding. Comments that name the old constants must be reworded to state the number, so the documentation does not point back at unrelated features. After all that, I should search for any remaining uses of those constants outside their own features.

A test should pin the behaviour down. Scoring a fixed set of candidate bounds against a workspace should give the same values before and after. BuildEllipsePolygon for given bounds should return the same number of points and the same coordinates. A rectangle whose relative size difference sits exactly at 0.08 should still be treated as ellipse-like, and one just above it should not. A further check would change one of the formerly borrowed constants in a test build and confirm the nesting results stay the same, which proves the coupling is gone.